Several identifiers in the game settings point at the wrong things. The night message should be tied to campfire 3, not 1. The acid and water puddles should turn empty item 80 into items 81 and 82, not 30 into 31 and 32. The second story's house and sparks optional quests should be told after quests 2 and 3 rather than 1 and 2. Today the wrong content triggers, or nothing does.

GameSettings holds plain public fields with default values, and gameplay code probably reads these identifiers to decide which campfire shows the night message, which empty item a puddle fills, and after which quest the second story's optional house and sparks quests are told. The current defaults refer to the wrong entries. NightMessageCampfireIdentifier is 1. Both puddle exchange maps key on item 30 and produce 31 and 32. The STORY2 required-quest values are 1 and 2. Each should point at a different entry: campfire 3, item 80 mapping to 81 and 82, and quests 2 and 3. The fix is to correct the defaults in place. The data layout and the timeouts (600 seconds each), along with the other night and outburst fields, stay exactly as they are.

These are field initializers, so any serialized settings asset that overrides them would keep the old values, and that still needs checking. I also want to confirm that items 80, 81 and 82, campfire 3, and quests 2 and 3 really exist in the content tables. The misspelled WaterPuddleExhchangeMap name stays as is, since other code probably references it. A test should check that using the empty item on each puddle yields the right filled item, and that the optional quest messages appear only after the intended quest is done.